The achievement and versus-mode tests are missing two checks. One is that a new academy does not yet list the chemistress as a usable hero before the alchemy labs unlock her. The other is that a monster a rival sent over is never sent back to that rival when the hero kills it. Both need to be pinned down so regressions get caught.

The unlock test founds an academy and upgrades the Alchemy Lab three times, then checks that the chemistress becomes available. It never checks that she is locked before the upgrades, so a hero list that already contains her would still pass. Right after FoundAcademyAndMakeHero, I'll assert that game.usableHeroSpriteData holds no entry whose strLockedUnlessThisStringIsInOptions is "chemistress". That makes the test depend on the upgrades actually causing the unlock.

The versus test receives a green_slime from the rival and then checks that a scrobold the hero kills reaches the rival. Nothing covers the case where the sent monster itself dies. I'll have sent() die by game.dungeonMans before the scrobold dies. The rival's next message should then still be the scrobold, which shows the received slime was not echoed back. The receive-order check that follows probably needs no change. I'll also drop the unused System.Text using.